The options backtest test for the "买入看涨期权" template runs with only one lot. That single lot cannot show whether a trade's PnL grows with the number of lots, or whether per-lot commission and slippage are charged on both entry and exit. The test should check the PnL of a multi-lot trade settled at expiry, so that a wrong lot count or a missed cost leg gets caught.

The test builds the "买入看涨期权" template on cu with the view-model's defaults: Volume 1, CommissionPerLot 10, SlippagePerLot 0.2, monthly entry and hold to expiry. It then checks the single expiry-settled trade's exit reason, legs, entry premium of 3001 and exit premium of 10000. It never checks PnL. With one lot, a PnL formula that forgets the volume, or charges costs only once, could still give a number that looks right. I am changing the config to Volume = 2. The premiums stay per-lot figures, so the existing assertions on 3001 and 10000 should still hold. That is worth confirming when I run it.

The new assertion pins the PnL to 2 × (10000 − 3001) − 2 × 2 × 10.2. That is the per-lot premium gain times two lots, minus commission plus slippage (10.2 per lot) on each of the two sides, for each lot. The slippage already sits inside the 3001 entry premium. The formula I am pinning deducts it again in the cost term, so I should check that this matches how RunBacktestAsync actually books costs before I fix it in the test. If the backtest's PnL does not scale by volume, or charges costs for only one direction, this test will show it. I am also updating the comment that describes the setup, so it says the run uses two lots.